Deleting a town from the towns dictionary gives no warning when the town is still used in addresses of contractors, the company, banks or tax offices. Those addresses would be left pointing at a missing town, so we need to know how many records still reference it.

The class reads XSlMiast and can give the next free NrMiasta, but it cannot say whether a town is in use. Towns are referenced in two ways. Contractors (XSlKth), the company (XFirmaCechy) and their correspondence addresses (XSlKthKoresp, XFirmaCechyKoresp) hold both IdMiejscowosc and a separate IdPocztaMiejsc. Banks (XSlBank) and tax offices (XSlUS) hold NrMiasta. I'll add a static count that sums all six in a single scalar query through baza.PolDajInt, with the town number passed once as an Int32 parameter. One round trip keeps it cheap to call before a delete.

The post-office column matters. A town used only as a post office is still referenced and must be counted. A row that uses the same town for both columns counts once, since the condition is an OR. Callers probably only compare the result with zero, and that caller-side check still needs to be wired in and checked. A test should seed a reference in each table, including one that sets only IdPocztaMiejsc, and expect the exact total.